On the time clock Entries screen, when a manager has typed a search (for example, by project) and then changes the team member filter, the list shows that member's unfiltered entries and the search text no longer applies. The search should stay applied across filter changes, so results keep matching what is in the search bar.

In the load path, when no refresh is needed and `_filterChanged` is set, the code logs "LoadingExistingTimeClockEntriesAfterNewFilterisApplied" and calls `SetupScreenDisplay(_timeClockDayEntries, false)` directly. That rebuilds the display from the cached day entries and ignores `SearchBarText`. So a search for "lake", followed by a switch to another team member, shows every entry again, including ones like "Main Street Office". The fix is to send the cached-path reload through `SearchEntriesAsync(SearchBarText)`. It probably filters the same cache and then sets up the display, so the typed text keeps working. I need to check that it handles an empty search by showing everything, as before. `LoadCompleted = true` and the early return stay as they are, and I'll update the comment to match.

A phone test should sign in as a manager, type a project search and filter to a member with no matches. It should expect "NoResultsFound", then switch to Erik and assert that the Lakeside entry appears and not Main Street Office.